A report whose STRING control uses RESET(…) together with SUM and TALLY does not work today. The report STRING type has a RESET attribute and also a Reset method, and because the language ignores case, the two collide and are reported as already defined. Such reports should compile, and their running totals should restart at the named break.

In CASTDeclarationCollection, when an overload list already holds a CASTPropertyDecl and a non-property declaration arrives under the same name, it calls HandleAlreadyDefined. Names are matched without regard to case, so the reflected report STRING type's property (the RESET attribute) and its method Reset end up in one list, and the method is rejected. Neither came from source, so the "already defined" report points at nothing the user wrote, and the user has no way to avoid it. Renaming either member on the runtime side is probably not an option, because the language cannot tell the two apart by name. So when both the new declaration and the existing entry have a null Pos, meaning both are reflected, I return early. The method is left out and the property, which is loaded first, stays. Any clash that involves source code still has a position and is reported as before. The opposite order, where a property arrives after a method, keeps its existing check.

The test compiles a report with BREAK(Cust) and a footer STRING using SUM(Tot), TALLY(Det) and RESET(Brk). It prints one Acme row and two Bolt rows, with amounts I*1.25. After the break, Tot should hold only the Bolt rows, 2.5 + 3.75. That pins down both that the program compiles and that the reset happens at the break.